On Mono, the list view's grid loses or mangles records that are typed on its new-row line. Entering the line puts in a record at once, or two when the line is entered from the last row, and these stay even when nothing is typed. Each new record can also show up as a duplicate grid line. Ending an edit in a record the line put in cancels that record and can even end the program. Records typed on the new-row line, including after pressing Enter on the last row, should be kept and saved exactly as typed, with no blanks or duplicates.

Today the module works around Mono's DataGridView in three places. A ListChanged handler rebinds the grid on a Reset. CurrentCellChanged queues DropUntyped, which deletes added records that are still untyped, except the current one. CellEndEdit calls source.EndEdit whenever the current record is not new, because Mono's new-row line cancels the edit of the record before it, which .NET would have ended. That last handler rests on a wrong picture. The real trouble is the record the line put in, and an edit ended in that record cancels it. Sometimes the program goes down instead. So I drop the CellEndEdit handler instead of patching it.

I see three causes, and they feed each other. First, Mono's BindingSource list reports a new record twice, and the grid adds a line for each report. The fix belongs in the ListChanged handler. On ItemAdded, if the grid holds more rows than source.Count plus the new-row line, I take the last grid row out. While Mono's new_row_editing flag is set, the put-in record stands in the line's place, so the allowance is zero instead of one. Removing a row the normal way would go back through the bound list, so I call the row collection's internal RemoveInternal through reflection. The grid exposes no public hook for this, so reflection on new_row_editing, PrepareEditingRow and RemoveInternal is the only route I can see. The reflection lookups are static, and they are probably only touched on Mono, where these members are expected to exist. That assumption still needs a look.

Second, when the line is entered from the last row, the current cell is taken away as it goes, and a second record is put in. A click on the line does not do this, because the current cell steps back to the last row first. So in CurrentCellChanged, when the current row is the new-row line, is not row 0, and no new row is being edited, I set the current cell to the same column one row up. A grid whose only line is the new-row line is left alone, since there is no row to step back to.

Third, once UserAddedRow fires, I want the put-in record to behave like any other record, with a fresh line below it, the way a new bind would show it. I clear new_row_editing and call PrepareEditingRow with False, False. After that, ending an edit in that record no longer cancels it.

DropUntyped has to change as well. Mono's grid cancels the record being put in when a record before it is deleted. So I skip the whole sweep while the current record IsNew, and the sweep runs on a later cell change instead. The current record is captured once, both for this check and for the filter. The summary at the top of the module needs rewording to match.

The test should drive the list view through real typing. Type a record on the new-row line and leave it by clicking the first row. Do it again, clicking the line twice, the second time after it has moved down a row. Then press Enter on the last row, type on the line that follows, and click Save from there. After reopening, exactly three more records should exist. Each typed location should sit beside its own species, and the Enter-on-last-row note should land in the right record.